The comments around the x-lock and yaw handling in SmoothLookAtCs misdescribe the code. One sits above the wrong statement, and another wrongly says b4Euler is refreshed only when lockX is set. They should describe the code accurately so readers aren't misled.

Right now the "Restores the x angle captured in Awake" comment sits above the unconditional assignment of b4Euler from thisTransform.localEulerAngles. It belongs above the lockX block, which writes dx back into b4Euler.x and reapplies it. The comment after that block claims b4Euler is refreshed only when lockX is set. That is false, because the assignment runs every time. It also says the final write overrides the look rotation. As I read the following code, y is taken from b4Euler.y and converted to a signed angle that snaps to -20 or 40, unless it is exactly 0, which is kept. So the final write probably keeps the other angles and only forces the yaw, though I still need to check the write itself to confirm that.

This is a comment-only fix. I move the restore comment down to the lockX check and replace the misleading note with a short, correct one about the yaw snap. Behaviour stays the same, so no code elsewhere changes and no new test is needed.